The translation admin models are defined twice: this file has its own index, edit and import models, while the new translation service builds a different, richer index model with other property names. The two clash and cannot both compile. I want one definition of each model, owned next to the service that builds it. Views and callers that still read the total and missing entry counts under the old names must keep working unchanged.

Right now this file declares TranslationIndexModel as a positional record of Page, Groups, Culture, TotalEntries and MissingEntries. TranslationEditModel and TranslationImportModel are plain sealed classes carrying Required and Persian Display attributes. The new TranslationService's GetAsync returns a TranslationIndexModel built from a query and the configured languages, and that model counts strings as TotalStrings and UntranslatedCount. A second full declaration of the same type name would not compile, and I don't want two competing shapes.

I'll make all three types sealed partial records here and let the main declarations live with the rest of the localization models. For the index model, this file keeps only TotalEntries and MissingEntries, as read-only properties that forward to TotalStrings and UntranslatedCount. That way existing readers keep their names without my duplicating the numbers. The edit and import declarations here become empty partials. Their doc comments now say the other part carries this copy's display names, so the Persian labels have to move over along with the Required attributes. The import model's note about Json being text passed with Culture stays. Every part has to agree on record, or the partials won't merge.

Switching the edit and import models from class to record changes equality, and it may change model binding too. I still need to check that their properties stay settable for form posts. The old remark about Required accepting an empty Guid goes away with the class. A test should pin that TotalEntries equals TotalStrings and MissingEntries equals UntranslatedCount, and that the display names still resolve on the bound forms.